The command that adds a use case plus a linking association no longer fits the model API: the factory method model entities use to produce their diagram items has been renamed, and associations should be real association model objects, not generic relationships flagged as associations.

Right now Execute builds a UmlUseCase with the project's default name and asks it for its diagram item through GetConcreteItem with empty bounds. It then searches for free space 100 units to the right, vertically centred, and adds the item. Next it creates a plain UmlRelationship, sets RelationType to Association, and wraps it in a ConcreteUmlRelation whose FromItem is the new use case. I'll switch the call to CreateDiagramElement and build a UmlAssociation instead. The context commands for use cases and swimlanes, and the comment command, get the same rename.

I'm keeping the explicit RelationType assignment. The UmlAssociation constructor probably sets it already, but that still needs a look, and the assignment does no harm. The placement search and the createdItems bookkeeping stay as they are. A test should check that the command creates a use case item and a relation whose model is a UmlAssociation of type Association, with FromItem set to that use case.